The System Class edit form cannot list the email addresses that belong to one system class. Other child record types such as tags, notes, tasks, payments and contacts need the same kind of tab. Users want each of these as a tab on that form, so they can see a class's related records where they edit the class.

EmailAddressView today derives from CrudViewBaseSimple and offers a Grid state, plus its own action methods. It has no state that narrows the grid to the rows of one parent system class, so the System Class form has nothing to host as a tab. I mean to add a ForSystemClass state. It reuses the Grid through RunAdjustment, gives it the command "FORSYSTEMCLASS", and fetches rows by invoking GetByParentSystemClassID on EmailAddress.App. Reusing Grid keeps the columns and behaviour the same as the main list, and I prefer that to building a separate filtered grid.

The same property goes into TagJoin, Email, Contact, Task, Note, Payment, Activity, WorkflowState, Punishment and the join views, so the tabs behave the same way. I still need to confirm that each App type has a GetByParentSystemClassID method the invoker can find by name. I also need to wire the tabs into the System Class form. A test should open a system class and check that the email tab lists only that class's addresses.